During OncoScan export, the progress callback lags behind when some result files are skipped partway through the loop. Those files never advance the counter, so the bar can stall or never reach the end of its file-reading share. Every processed file, including skipped ones, should count toward progress.

Right now `count` is only incremented inside the `onProgressUpdated((double)(++count) / files.Length * 0.7d)` call at the bottom of the loop body. Any file that leaves the iteration early, for example by a `continue` after the early-return check, never reaches that increment. The computed fraction then undercounts, and the file phase may not end at 0.7 of the total. A second effect is that `count` only moves when `onProgressUpdated` is non-null, which ties the counter to whether a callback exists.

My fix is to increment `count` once per file near the top of the iteration, just after the early-return guard and before the `Hdf5ResultFileReader` is created. The progress call then reads `count` without changing it. I prefer this to adding an increment at every skip point, because each new skip path would need it too. The early `return false` path still does not count, and that is fine since the export aborts there. A test should export a set where some files are skipped and check that the last progress value is 0.7 and that the values never decrease.